In the room screen, the callback that handles the room's game data after it is read from storage is named `Start_callback`. That makes it look like part of Unity's `Start` lifecycle, when it really handles the finished room-data read. It should be renamed so its purpose is clear. Behaviour must stay the same.

In `P_Room`, the startup code sets `SystemControl.networkJob` to `NETWORK_JOB_ROOM_READ` and calls `DBgameRoom.RetrieveGameData(Start_callback)`. The same callback is passed again in the retry switch for that job. The name only says where it was first used. It does not say what it handles, which is the result of reading the room's game data, including the network-error branch that shows the error dialog. The lobby table controller has a callback with the same misleading name, and it is being renamed there too, so both screens should end up using one name for the same role.

This is a pure rename to `CallRoomData_callback`. The signature `(bool retrievingDataOK, bool networkError)` and the body stay untouched. Both call sites in this file have to be updated together, or the code won't compile. Since the method is private, nothing outside the file should reference it, though a quick project-wide search is cheap. The other retry cases, such as `ReloadGameData(ShowScore_callback)`, keep their callbacks as they are. A test only needs to confirm that entering the room and the network-retry path for `NETWORK_JOB_ROOM_READ` still load and show the room data the same way.